Rollback info that has been through JSON serialization comes back as a generic JSON token, not its original type. Asking for it as a specific type then quietly returns the default value. Callers need the typed getter to return usable data after a round trip, so that rollbacks can actually work.

Right now GetRollbackInfoAsType<T> returns RollbackInfo only when it is already a T. Anything else yields default(T). RollbackInfo is declared as object, and its own doc comment says it is typically a JToken after a JSON round trip. Since the getter never tries a conversion, a deserialized rollback record typically produces default. The caller can't tell that apart from "no rollback info".

I'll keep the direct type match first, so in-memory objects come back unchanged. If the value is a JToken, I'll use ToObject<T>() to turn it into T. Any other mismatch still returns default. Doing the conversion inside the getter keeps callers untouched, and it's better than changing the property's type, because the type isn't known when deserializing. One edge case: if T is itself JToken or JObject, the first check catches it and no conversion happens. If a token has the wrong shape, ToObject may throw instead of returning default. That's a behaviour change worth a look at call sites.

Tests should cover:
- a JSON round trip of a typed object, getting the populated T back;
- a direct instance still coming back as the same instance;
- an unrelated non-token value still giving default.